With AutoFit on, report rows do not fill the page width correctly. Rows at different group levels, and rows of detail grids with their own columns, come out too wide or too narrow. Each row's columns should fill exactly the page width left beside that row's own indent.

Today `AutoFitHandler.CreatingElementRenderer` computes a single `AutoFitRatio` when the root renderer is created. It divides the page width, less an indent, by the total width of the master grid's visible columns. The indent is built by adding one side margin per group template, and every margin is read from the root's `RowLocation.Body` settings, not from each level's own group style. Every row at every level then uses this one shared ratio. A row at a shallow level is indented less than the deepest level, so it falls short of the page edge. A detail grid's columns are a different set, so the master's column total is the wrong basis for them.

I'll keep only the page width in the shared state. Each `PropertyManager` will carry its own indent, which grows by that level's side margin (or `Report.GroupReportStyleDefaults.SideMarginWidth`) when the next level is built. `Clone` has to copy the indent too. The ratio is then computed where the row is laid out, from the widths of that row's `orderedCells` and its own indent. I prefer this to precomputing a ratio per level, because the column set belongs to the row, not to the level. If the column total is zero, or the width left after the indent is zero or less, the ratio stays 1. That also covers the case where the page width was never set. A test should use two group levels with different side margins plus a detail grid, and check that each row's scaled widths add up to the page width minus that row's indent.